When the optimizer removes a loop that runs only once and flattens its body into the surrounding function, the body has to land where the loop stood. If it moves, a call that reads a buffer can end up before the call that writes it, and the generated model computes wrong results.

I need to pin down what the default optimizer does when a function body contains a LoopStatement with a count of 1, followed by a call that consumes what the loop writes. Unrolling such a loop is fine, but I suspect the body is spliced in at the wrong position, probably appended to the end of the statement list instead of replacing the loop at its own index. That would put the writer of t1 after its reader. The right behaviour is to substitute the body in place, keeping the loop's position and the relative order of its statements. Simply not inlining the loop would also avoid the problem, but it throws away a worthwhile simplification.

The regression test builds a small model with two calls to the add unit. The loop wraps the call that writes t1 from input, and a second call reads t1 and writes t2. After running Optimizer with Optimizations.Default, the body should hold exactly two statements, with the reader as the same object still at index 1. This guards the ordering without depending on how the inlined call is represented. I should still check the inlining code for bodies with several statements and for loops that sit first or last in the list.